The history items for voluntary ticket refund results are filed under the API class, which is meant for raw integration traffic. They are ordinary informational outcomes. The history classes are being consolidated into a smaller set of severity-style levels, and refund results should show up with the other informational entries, classed as Info.

HistoryItemVoluntaryTicketRefundResult (Id 14006) states its class as WorkHistoryItemClassEnum.API in three places. One is the ItemClass constant. Another is the base constructor call. The third is the literal passed to FastRecord inside Record. These are written separately rather than sharing the constant, so a filter can see the item under one class when constructed and another when stored unless all three change together. I am moving all three to Info. I am not rerouting the constructor and Record through ItemClass, because sibling items such as HistoryItemVerifyTicketsResultEx and HistoryItemVerifyTicketsResultSummary repeat the literal in the same way, and this class should match them.

This is part of a wider remap. API becomes Info, Smart becomes Info, Uncontrolled becomes Error, RawMessages becomes Debug, and the MinorSuccess and ApplicationDetails pair becomes Info and Trace. Those sibling files change with this one, and other files change too. Some doc comments in siblings still name the old classes ("Smart", "Uncontrolled") and need a look. Any readers or filters that key on API for refund results probably need checking as well. A test should record a refund and assert that the stored class is Info. It should also assert that a newly constructed item reports Info, with null or empty ticket arrays still handled.